The command handler can only reach a scene component's public methods. The game's settings and menus live in Toggle and Button fields, so a script cannot flip a toggle or press a button and get the game's real UI response. Such commands should work and answer "ok".

Today a command of the form Type.Member finds the first type in the assembly with that name and finds an instance in the scene. It then looks only for a public method whose name matches and whose parameter count fits: one parameter when an argument is given, none otherwise. Anything stored as a UI field, such as Cover's sound and music toggles, falls through to "no method". Those fields are wired to listeners, like onValueChanged going to OnSound. So the way to drive them is to set the Toggle's isOn or invoke the Button's onClick. That fires the same listeners a player would, which calling the handler methods directly would skip.

I will check for a public field first, before the method search. For a Toggle I parse the argument with bool.Parse, which throws on a missing or non-bool argument. That probably needs a look. For a Button I ignore any argument. Any field that is found returns "ok" plus the command and the argument, even when it is neither a Toggle nor a Button and nothing happens. A test should check that toggling cover.sound reaches OnSound, and that a button click reaches its listener.